The signing date field is not checked for being a real date. If the text can't be parsed, the form skips the future-date and notice-date checks and can still pass. An unparseable signing date should be flagged on the cell like other date errors.

Right now the code calls HTKKFormater.IsDateTime on strNgayKy and throws away the result, and a comment even says the parse result is not checked. If parsing fails, ngayKy probably holds a default value such as DateTime.MinValue. It then goes into the comparison against DateTime.Now and into the later check against the notice date. A default value is never in the future, so malformed input slips past the first check. It might pass the second one as well, or it might trip it with a misleading message.

I'll keep the parse result. When it is false, I'll mark the cell pink with the generic message from HTKKFile.GetMessage("0403") and set toKhaiBao to 2, the same way the other failures do. The existing comparisons become else-branches, so they only run on a date that actually parsed. This is better than leaning on the default value, because that would give the wrong error message. A test should cover a malformed date string, a future date, and a valid past date, and check the flagged message and toKhaiBao for each.